In this view model, two private methods have names that don't match what they do. The one that records the user's "proceed" answer is called Progress. The one that plays the positive or alert sound when the view is built is called ViewFeedbackHandler. Both should be renamed so readers can tell their purpose at a glance. Behaviour must not change.

Today ProceedAction hands a method named Progress to Utility.Threading.ThreadedExecution with the "SALE" tag. Progress only sets Storage.UserAction to UserAction.Ok, and its own doc comment already calls it "Proceed". Progress suggests progress reporting, which it has nothing to do with. The constructor calls ViewFeedbackHandler(feedbackType) right after storing _showTarget, and the comment there says it plays the sound. "Handler" reads like an event callback, but the method is a direct call that decides on positive or alert feedback and plays a sound. I'll rename them to Proceed and PlayFeedbackSound, matching the comment and the command that uses it.

Both methods are private, so the only references should be the constructor call and the ThreadedExecution argument. I'll still search the project for any reflection or string-based lookups of either name before renaming. The bodies stay as they are. A test only needs to confirm that the proceed command still ends with UserAction.Ok and that constructing the view model still plays one sound for Positive or Alert feedback.